The backing delegates behind this class's update events have short names that mean nothing, such as kfu, kgb, kgc through kgi, and more beyond them. A maintainer reading RegisterUpdateHandlers or the event accessors cannot tell which delegate belongs to which value without cross-referencing, and even a comment in the column-loading code has to refer to "the kgd handler". Each backing delegate should instead have a name that says which value's update it carries, consistently everywhere it is used. Behaviour must stay exactly the same: the same handlers are attached and detached, and the same notifications fire.

Right now this class keeps one delegate field per observed value: P_Baza, v_1_ through v_6_, v_zamr_, v_Znak_ROZDZIEL, and others such as v_naglowek_TXT and the v_kreska_ fields. The public eventUpdate_* events wrap them with synchronized add and remove accessors. The fields have opaque names: kfu for P_Baza, and kgb, kgc, kgd, kge, kgf, kgg, kgh, kgi for v_1_ through v_Znak_ROZDZIEL. RegisterUpdateHandlers attaches Update_P_Baza, Update_v_1_ and the rest to these fields directly. UnregisterUpdateHandlers detaches the same set. Nothing in the names links a field to its value, so the pairing is easy to get wrong when editing.

The fix is a rename. Each delegate field takes the name updateHandler_ plus the value it serves: updateHandler_P_Baza, updateHandler_v_1_, and so on. I could leave the fields alone and have RegisterUpdateHandlers subscribe through the public eventUpdate_* events instead. That would change who takes the accessor lock, though, and it would leave the accessors themselves still unreadable. Renaming the fields keeps every code path as it is. Since the names already state the mapping, I don't need a separate comment table for it.

In this file I rename every use of the fields in both RegisterUpdateHandlers and UnregisterUpdateHandlers. I also fix the comment in the tableDefPrzeglLink51 branch so it names updateHandler_v_3_. The summary on UnregisterUpdateHandlers requires it to remove exactly the set that RegisterUpdateHandlers adds. So I keep the two methods in the same order, apply the same renames to both, and check that each += has a matching -=. The subscriptions to P_Ident.eventUpdate_Operator, v_kol_od.eventUpdate_Nr_kolejny and the OpisKolumny/SzerKolumny events of each tableDefPrzeglLink go through other objects' public events and keep their names.

Other places have to change together with this. The field declarations live elsewhere in this partial class, and they need the new names. The event accessors also reach the fields directly, for example eventUpdate_v_4_ through eventUpdate_v_Znak_ROZDZIEL, and further ones like v_naglowek_TXT and the v_kreska_ set. Any code that raises these events probably invokes the fields by name too, so it needs a look. Every leftover kg*/kfu reference has to go, or the build breaks. The mapping has to be carried over exactly: kgd is v_3_, kgh is v_zamr_, and so on. If two names were swapped, it would still compile and the wrong notification would quietly fire.

The edge cases come from the mapping and from reflection. If anything finds these fields by name through reflection or serialization, it would break. That seems unlikely for private delegate fields, but a search for the old names as strings is cheap. The synchronized accessors are unaffected because they lock on the instance and not on the field.

A test should pin the wiring down. It should change each watched value and check that the matching Update_ handler runs, and that the public eventUpdate_* event fires for the same value and no other. It should also check that after UnregisterUpdateHandlers none of those handlers run. That catches a swapped name, and it catches a register/unregister pair that no longer matches.